The camera transition coroutines in CameraController often stop a fraction short of the bird's-eye or top-down pose. The loop exits once elapsedTime passes duration, and the last frame it applies sits just below it. The camera should end exactly on the target pose, so nothing that reads it later sees a slightly-off position or rotation.

Both branches of the coroutine interpolate the same way. Each frame sets localPosition to initialPos plus (elapsedTime / duration) times the target offset, and rotation works the same way. Then elapsedTime grows by Time.deltaTime and the coroutine yields. The loop runs while elapsedTime <= duration, so the last pose applied comes from some elapsedTime at or below duration. That is almost never exactly duration, so the fraction is just under 1 and the camera stays short of the goal. CamMode is then switched to BirdsEye or TopDown anyway, and the existing comment even says this.

The simplest fix is to set the exact final pose once after each loop, using initialPos plus targetPosition and initialRot plus targetRotation, or targetPosition2 and targetRotation2 in the top-down branch. That keeps the loop as it is. Clamping the fraction inside the loop would need one more frame past duration. Changing the loop condition could skip that frame or add an extra yield. The comment needs rewording to match. A test should run a transition and check that the final localPosition and eulerAngles equal the target exactly, even when deltaTime does not divide duration evenly.